The image previews in the option window and the data-lab windows escape text and image URLs with System.Web helpers. That ties these desktop forms to a web assembly the test setup probably cannot load, so the data-lab window cannot be built and exercised in automated tests. Previews should keep escaping text and URLs correctly without relying on System.Web.

In this file, the preview HTML writes the mall kind and mall ID through HttpUtility.HtmlEncode. Each non-empty image URL from atxtImg goes into an img src through HttpUtility.HtmlAttributeEncode. The data-lab files do the same, in their list preview and in ImgBox. To open csfDataLab on the test host, I need to remove the System.Web dependency. WebUtility in System.Net is the in-framework replacement. There is no attribute-specific variant there, so both kinds of call become WebUtility.HtmlEncode. I would rather do that than write my own escaper.

For a double-quoted src, HtmlEncode covers the cases that matter: it escapes quotes, ampersands and angle brackets. WebUtility.HtmlEncode also turns some non-ASCII characters into numeric entities. That probably changes nothing once the browser decodes the page, but it is worth checking. Every file needs its using directive swapped together with its calls. A test should check that a mall ID or URL containing &, <, or " appears escaped in the generated HTML and that the src attribute stays intact.